In the shipping-info code, where a tracking carrier is resolved from a shipping method, the three fallback lookups use the placeholder names carrier, carrier2 and carrier3. A reader has to look back at which carrier code each one came from. Amazon first, then eBay, then the tracking URL template. Please give these locals names that say which source they were resolved from. Behaviour must not change: the same lookup order, the same conditions and the same assignments to Versanddienstleister and TrackingUrl. This belongs to a wider effort to replace numbered and generic local names across the JTL code.

The block runs only when versandart is not null and versandInfo.Versanddienstleister has no content yet. It asks LogistikerUtils.GetLogistiker for a match on versandart.AmazonCarrierCode and takes the Name and a TrackingUrl built by CreateUrl from IdentCode, plz and Erstellt. If the service provider is still empty, it tries EbayCarrierCode. If that also leaves it empty, it tries TrackingUrlTemplate. The logic is fine. The names are the problem: carrier2 and carrier3 say nothing about where each value came from, and the nesting makes that easy to lose track of.

I am naming each variable after the field passed to GetLogistiker: amazonLogistiker, ebayLogistiker and templateLogistiker. Using the domain word Logistiker, not "carrier", matches the type and utility names the code already uses. I considered folding the three attempts into a loop over the codes, which the repeated shape invites. I am keeping the nested form because this work is rename-only, and restructuring it would risk small changes in when the HasContent checks run. The other files in this cleanup follow the same rule: only the names change, never the flow.

Each variable is declared in its own block, so the rename stays local and cannot shadow or collide with anything outside. Every use is inside the block shown, so no other code needs to change. There is one edge case to keep: if a lookup returns a Logistiker whose Name is empty, the next fallback still runs. The rename does not touch that. A test should pin the order of precedence. With all three codes resolvable, the Amazon carrier wins. With Amazon unresolved, eBay wins. With only the template resolvable, the template carrier is used. Each case should also check the TrackingUrl produced.